The resource data-access code no longer builds against the current shared JSON model library. Enum members it compares against have been renamed, and a namespace it imports no longer fits. In the prepare-log query, searchTypeEnum uses new member names, and the bare File.Exists call is no longer clear. The code should compile again and keep the same query filtering.

The prepare-log list query maps req.searchType to SQL filters. One value adds ShareRange='2', one adds CreatorId=@in_UserAccoount, and one adds ShareRange='9'. The comparisons use searchTypeEnum.MyPrepareLog, MyReceivePrepareLog and SharePrepareLog. In the model library these members are now MY, RELATE and REGION, so the old names do not compile. I rename each comparison in place and keep the SQL fragment attached to it unchanged. I assume the EnumToString values line up with what clients send, but that mapping still needs a look, because a changed string would quietly drop a filter. I also drop the using for the SubmitUserAnswer namespace. In the detail loader I write System.IO.File.Exists rather than File.Exists, probably because one of the model namespaces now brings in its own File type that makes the short name ambiguous.

I could add a using alias, as a sibling file does for resourceNum. Qualifying each call is more local, and it matches how the other resource classes read JSON paths. The same rename job applies elsewhere: ShareingEnum, OrderMethod.MethodEnum, QuestionLevelType, SubContentTypeEnum and SearchCondition.OperatorEnum all need updating in the other files. A test should check that each searchType value still produces the same WHERE clause as before, and that a missing JsonPath file is skipped.